Several end-to-end tests in this file start from a brand-new player, and that no longer fits how the game behaves. A first run now cannot be paused until the player's first dash, and a fresh profile also gets quests. The achievement, interstitial, top-players and Play Games tests pause, quit or play full runs, so a blank save works against them. These tests should start from a returning player who has finished the dash tutorial and has no pending quests. They should keep checking the same behaviour, and that behaviour should not depend on first-run onboarding.

At present these tests build a bare `new PlayerProcess()` with no PlayerPrefs. The achievement test clicks PauseButton and then QuitButton partway through a run. The interstitial test plays Run40 blocks and checks ad pacing. The top-players and Play Games tests also run full games. The game now keeps PauseButton disabled on a first run until the dash tutorial is done, and it holds the starting speed until then. A fresh profile also gets random quests, which could add their own events and rewards to the output. Any of this can change what these tests see even though they aren't about onboarding.

The shared helper file now has `PlayerProcess.Returning(params string[] saved)`. It writes a PlayerPrefs.json that marks TAP_RIGHT_TO_DASH as finished, leaves the quest list empty, and sets the next random quest for tomorrow. Any extra entries are merged into the same file. The other test file already uses it, both for OrcaPlayer and for the pause/quit test. I'll switch the four places here from `new PlayerProcess()` to `PlayerProcess.Returning()`.

I could seed only the tutorial key in each test, but that would leave quests in play and repeat JSON all over the suite. One shared helper keeps the meaning of "returning player" in one place. The assertions themselves stay the same: the authentication line, the ad pacing line, the absence of ad_offer on the first run, and the TopPlayersListRows check.

I still need to check a few things against the new start state. The achievement run's "AddRandomQuestCmd" and "CompleteQuest 3" commands start from an empty quest list, so I need to confirm quest 3 still exists and still completes. The interstitial test's first-run-block pacing should not depend on the tutorial flag.